If the player goes back to the menu while a freshly turned pair is still being checked, that check keeps running against a board that no longer exists. It can bring up the congratulations screen, the timer keeps changing, and the next game can start with its cards locked. Leaving to the menu should stop that game completely. Separately, the card shuffle at game start should be a fair random order that does not rely on a random comparison.

When the second card is turned, the code sets cardsLocked and starts checkCardsRoutine by passing the IEnumerator. Started that way, the routine cannot be stopped by name. returnToMenu only stops the sound and calls wipeBoard, so a pending check still finishes later. firstCard and secondCard keep pointing at destroyed cards, cardsLocked can stay true, and gameOn stays set. The timer is probably driven by gameOn, but I still need to confirm that.

I will start the routine by its string name so returnToMenu can call StopCoroutine("checkCardsRoutine"). Keeping a Coroutine handle would also work, but the string form is simpler and this MonoBehaviour only ever runs one such routine. Stopping by name when nothing is running does no harm. After that, returnToMenu clears firstCard and secondCard, unlocks the cards and sets gameOn to false before the wipe.

The shuffle uses List.Sort with Picture.CompareTo returning a random -1, 0 or 1. That comparer is inconsistent, so Sort can give biased orders and may throw. I will make CompareTo a plain ordinal compare on key. Both the theme pictures and the doubled card list will then be shuffled with OrderBy on a random float, which evaluates each key once. This needs System.Linq.

The menu test should turn a real pair, slide to the menu and wait longer than the check. Then it should assert that no congratulations screen appears and the timer text is frozen. Finally it should start a new game and check that a card turns face up and the menu slider is interactable.